Printing an invoice sometimes captures the closed confirmation box in the printed image instead of the invoice underneath it. Also, the invoice window can open too small when the saved size is smaller than the form's own size. Invoices should print cleanly and open at a usable size.

CaptureScreen builds a bitmap the size of the form and fills it with CopyFromScreen at the form's location. That reads real screen pixels. If a message box was just dismissed, the form probably hasn't repainted that area yet, so the stale box pixels end up in the image. The cheapest fix is to pump pending messages with Application.DoEvents before copying, so the form repaints first. DrawToBitmap is the other route the code suggests, but it handles some child controls poorly, so I'd rather keep the screen copy. I'll also rewrite the comment to explain why the call is there.

Separately, the invoice form is currently sized straight from MainForm.InvoiceFormWidth and MainForm.InvoiceFormHeight. A saved size that is too small, or an unset one, shrinks the form below its designed size. Taking the larger of the designed size and the saved size avoids that. A test should open an invoice form with a tiny saved size and check that it keeps its default dimensions.